In battle, a unit that was launched as the attacker stays marked as attacking after its movement runs out and it stands still. A stationary unit should push nothing away. Also, the battle tests need to read a unit's SP directly.

Right now UpdateUnit advances a moving unit one physics step at a time. When the step drops to zero or below, it clears moving, CurrentMoveSpeed and currentMoveDistance, and stops the run animation. It never clears Attacker. So a unit that finished its shot keeps the attacker flag. Collision or push logic that checks Attacker can then treat a standing unit as if it were still charging. The stop branch is the single place where a run ends, so I reset Attacker = false there, next to moving. That is simpler than guarding every consumer of the flag. I still need to check whether other code resets Attacker at turn end and expects it to survive until then.

I also expose SP as a read-only property. It reads GetData(SP_KEY) so the battle tests don't reach into raw keys. A test should show that after a pull-and-release shot comes to rest, the shooter is no longer Attacker.